The person-query code in the configuration query engine uses joke names for its working variables: the stored persons are `allPokemons`, each one is `mon`, the filters still to be matched are `topStuff`, the current filter key is `stuff`, and the person's tenant DBID sits in `tmp`. A reader trying to follow the filter-matching logic has to translate every name first. Rename these locals in both the multi-object and single-object retrieval paths so the names say what the values are. Behaviour must not change at all. This is purely a readability cleanup.

Both retrieval paths in this query engine run the same loop. They fetch every `CfgPerson` from storage and copy the filter names taken from `QueryEngineLibrary.GetFilter` into a fresh list for each person. Then they walk the filters. A filter is removed from the copy when the person satisfies it: tenant DBID, user name or employee ID. A person whose copy ends up empty has matched every filter. The multi-object path adds each such person to an `ArrayList`. The single-object path wraps the first match in a one-element array, casts that to `ICollection<T>`, and returns `FirstOrDefault()`. The logic is fine. The names are the problem. `allPokemons`, `mon`, `topStuff`, `stuff`, `tmp` and `pokemons`/`pokemon` tell the reader nothing, and the comments end up explaining what the variable names should have said.

I'll rename them by meaning. The storage result becomes `allPersons` and the loop item becomes `person`. The per-person copy of filters becomes `unmatchedFilters`, which fits the existing comment about satisfied filters being removed so that an empty copy means a full match. The filter key becomes `filterName`, since it is both the switch subject and the index into `filterBasedQuery`. `tmp` becomes `tenantDbid`. In the single-object path, `pokemons` becomes `persons`. I'll also drop the intermediate `pokemon` and return `persons.FirstOrDefault()` directly. That is the same expression, so the result is identical.

I'm not going to go further, for example by pulling the duplicated filter loop into a shared helper or by replacing the remove-from-list idea with an all-filters-match check. The code clearly invites that consolidation, since the two blocks are near copies. But it would change structure, and it risks subtle differences, such as the early `default(T)` return when `curFilterProp.Count == 0`, which exists only in the single-object path. A pure rename can be reviewed at a glance. A refactor deserves its own change.

The existing edge cases must stay exactly as they are. A person with a null tenant DBID never satisfies the tenant filter. The `(int)` unboxing of the filter value still throws if the value is not a boxed int. String comparisons stay ordinal and case-sensitive through `==`. Only the first match in storage order is returned from the single path. The `ToArray(typeof(T))` cast can still fail for a non-`T` person. I'm touching none of these expressions beyond the identifiers they use. I need to check that every reference is renamed and that no new name shadows or collides with another local. In the multi-object path, `personArray` already exists outside the loop. `person` is new and doesn't clash. In the single path, `persons` is new within that block.

Nothing outside the method depends on these locals. They are all method-scoped, so no other file needs updating. The comments already speak of persons and filters, so they read better now without being edited.

Tests should pin the unchanged behaviour. They should cover a query matching on tenant DBID, user name and employee ID together. They should check that a person with a null tenant DBID is excluded under a tenant filter, that "Agent1" does not match "agent1", that the single-object path returns the first of two duplicate user names, and that it returns default when none of the used filters is present. If such tests already exist, running them before and after is enough. If they don't, adding them guards the later consolidation too.